In the main finance window, the Masters menu items for Address and HP Creation do nothing when clicked. Users cannot open a blank address card or start a new hire-purchase account from the menu, so these common master-data entries cannot be created from there.

In FinanceMain's constructor, event handlers are attached for the icon picture boxes and the check boxes. Nothing is attached to LedgerToolStripMenuItem, which is the Masters > Address item despite its name, or to HPCreatToolStripMenuItem. Clicking either one does nothing. The Address form takes an id and the HpCreate form takes an account number, and each treats "" as a new record. So the menu only needs to open each form with an empty string and show it modeless, the same way other screens open next to the main window.

I'm keeping the odd item names as they are, because renaming them would mean editing the designer file. I attach the handlers in the constructor, next to the existing subscriptions, and the handlers are single-line expression bodies. I still need to check that the designer doesn't already subscribe these items, because a second subscription would open two windows per click. A test should confirm that each item opens exactly one empty form of the right type.